Tests that open screens need the global application state of a signed-in user, but there is no shared way to establish it. Also, tests touching the shared database and message log can interfere when run in parallel. Tests need a reliable signed-in starting point that runs serially.

Today the shared test module only runs SQL and records and auto-answers message boxes. Any test that needs AppGlobal populated has to reproduce the login flow itself. Logging in through the real Login form is the most faithful way to get there, rather than poking AppGlobal fields directly. I plan to fill TxtUserID and TxtPassword with admin, click BtnLogin, and then close whatever Menu instances it opened. Setting DialogResult to Retry before Close is how I intend to end the menu loop without tripping application-exit logic. That depends on how Login treats that result, and it still needs a look. The form is then disposed.

The Messages list and the database rows are shared static state, and xUnit runs test classes in parallel by default. So I am disabling parallelization at the assembly level. This helper is probably groundwork for tests of the new overridable CreateMenuForm in Menu_Basis. A test should confirm that after calling it no Menu remains open and AppGlobal holds the admin user.